The budget tree endpoints return wrong or failing results in three places. Filtering the tree by business category breaks, because the category on a tree row is stored as text and no longer fits a bitwise enum comparison. In the material list for a node, the "used quantity" is never filled correctly: the wrong id/value pairs go out and the wrong fields are read back. The reported tree is numbered differently from the exported tree. Category filtering, used quantities and serial numbers should all be correct and consistent, because users plan against these figures.

Three separate problems sit in this service. First, in GetBudgetTreeAsync the category filter does `g.Category & (ProjectBusiness)request.Category` directly. The Category column on the tree row is text, holding the numeric flags value as a string, so a bitwise test against the enum does not fit. Second, the material listing asks the month-statistics service for used quantities and then reads the answer through the wrong fields. Third, the report path numbers its rows through an `AssemblySerialNumber` extension call, while the export numbers through the private AssemblySerialNumberAsync/BuildSerialNumberRecursive pair. It is unclear what the extension does, and the two paths should not produce different serials.

For the category, I want the database to keep doing the filtering and not load every node. So the predicate converts the text inside the expression: an empty or null Category counts as 0, and anything else goes through Convert.ToInt32 and is cast to ProjectBusiness before the bitwise test. That way SqlSugar can still translate it. Parsing in memory after the query would be simpler to write but would pull the whole table. For edge cases: a row with no category never matches once a category filter is given, which is the intended behaviour. A non-numeric string would fail in the conversion. That depends on what data is stored and is worth checking, but I don't expect such values.

For used quantity, _ObjectItems is built with the material's ObjectId in Text. RebarLaroutRecordService.GetItemsAsync reads pairs that way, with BMMId in Value and material in Text, so that call stays as it is. GetSumQuantityAsync expects the opposite, with BMMId in Text and MaterialId in Value. So I project a swapped copy for that call only and do not change _ObjectItems for both consumers. The result type is ValueText<long,decimal,long,long>, with the quantity in Value, BMMId in Text and MaterialId in Text2. The current lookup compares `g.Value == item.Id` and reads `.Text`, which compares a quantity with a material id and returns a BMMId. The lookup must match on Text2 and read Value. GetSumQuantityAsync is also changing to group by project, BMMId and material and sum Quantity. Without that, FirstOrDefault would pick up a single month's row rather than the total. One thing I should look at: if the same material appears under several BMMIds in one request, matching only on Text2 takes the first group's sum.

For serial numbers, I widen AssemblySerialNumberAsync and BuildSerialNumberRecursive from BudgetNodeExcelResponse to a shared SerialNumberNodeResponse, which carries ParentId, Sort and SerialNumber. Then the report list and the export list go through the same routine. The report call then uses that private method directly and drops the extension. The rule stays as documented: roots get "1", and children append "-Sort". I also update the summary to say the method serves the report as well as the export. The response types involved need to derive from the shared node type. I need to confirm that in the response classes.

The other affected code lives elsewhere. That includes the GetSumQuantityAsync grouping and return type, the month-start fix for StatDate, and the rebar record filter by pair. This service has to agree with those contracts on which slot holds the BMMId and which holds the material id.

Tests should check several things. A node with Category "3" is returned for request category 1 and for 2, and a node with an empty Category is excluded. With two month rows for the same BMMId and material, the item's UseQuantity equals their sum, and a material with no usage gets 0. The rebar lofting items stay attached by material. A small report tree yields the same "1", "1-2", "1-2-3" serials as the export.